Several menu and game features do nothing useful yet, and the tests cannot set per-build store settings. Chartboost should start with the chosen store's ID and signature: Google Play and Amazon use their own pair, while iOS skips the init but still shows the interstitial. "More games" and "rate game" should open the chosen store's page and link, and do nothing for an unknown store. Each player's head should look at its own ball once that ball appears. Back in the menu after a game over should still quit. The leaderboards button should ask for the leaderboards.

Today the test helper Play always registers the scenes with an empty settings array, so the menu scene gets no store configuration. Whatever Chartboost and MainGame read from PlayerPrefs is never set by anything a test controls. I want the tests to pass store settings the way a build's inspector would, as key=value strings such as "appstore=amazon" or "amazon_chartboostID=amazon-id". A settings field on the test class, empty by default and assigned before Play, fits well. xUnit creates a fresh instance per test, so every other test keeps the empty array.

I could write PlayerPrefs directly in each test. That would skip the step that copies the chosen store and each string field into PlayerPrefs on Awake, which is the thing I most want covered. So the menu scene builds that settings component from the command-line pairs, and the tests only speak in setting names. The one exception is the unknown-store case. There I set "appstore" to "unknown" in PlayerPrefs after the menu has loaded, because the store enum has no such value and parsing it as a setting would fail.

The Chartboost theory covers three stores. Google and Amazon must print their own init line with their own ID and signature. iOS has no Chartboost ID fields, so no init should appear, but "Chartboost show interstitial" still must. The more-games test sets only Amazon's page and link plus an iOS page. It checks that the Amazon values are opened and that nothing opens once the store is unknown. The iOS page is there as a decoy.

The heads probably find their ball only when they start, and at that point no ball exists yet. The first ball comes when the pre-game popup instantiates it, and the second comes at score eight in MainGame. So the popup needs a reference to the left head script and calls FindGameObject right after spawning. MainGame broadcasts FindGameObject through the right player, because the right head sits under it. The visible effect is a "looks at" line in the output. That breaks the existing head-hit test, which asserts the printed output is empty. I narrow it to "no push and no sound" and keep the score check at 0. "wait 0.1" after the round and after eight hits should be enough to see both heads look at their balls.

The back-to-quit bug comes from GameOver leaving Time.timeScale at 0. The menu's exit waits never elapse, so MainMenu has to reset the time scale to 1 when it loads. The test goes through game over, taps mainMenuButton, presses back, waits 2.1 and expects "quit". Showleaderboards is an empty body now. It should call Social.ShowLeaderboardUI, and the test expects "leaderboards asked for" after tapping leaderboardsButton.

For edge cases, splitting each setting on the first '=' only keeps values that contain '=' intact. Second-ball counting must still give exactly one "created Ball2". While I'm there I'll build that command list with Append, which reads better than Concat with a one-element array.